Calibrating an analog input in the input settings dialog is awkward today. The only way to set it up is to type the raw readings into the dialog by hand, so the user has to read a live value somewhere else, note it, and key it in, once for each reference signal. That is slow and easy to get wrong. When a known reference is applied (4 mA, 20 mA, 1 V, 5 V or 10 V), the user should be able to grab the device's current reading for that point with one click. The dialog should stay tidy and keep its existing controls.

The Settings_Input dialog holds an input selector (inputList), a linearGridView with input and span columns, a samplePeriod NumericUpDown with its label, and the Save, Cancel and Apply buttons. btnSave is the AcceptButton and btnCancel is the CancelButton. The client area is 332 by 384, and the existing controls fill that width. Nothing on the form reads a value from the device on demand. Every calibration number comes from the user's own typing.

The standard references for a process input are 4 mA and 20 mA for current loops, and 1 V, 5 V and 10 V for voltage inputs. I will give each reference its own button, labelled "Capture 4mA", "Capture 20mA", "Capture 1V", "Capture 5V" and "Capture 10V". I considered a single capture button with a dropdown to choose the reference point. I rejected it because calibration is a step-by-step routine: apply the signal, then click the matching button. One labelled button per point makes that routine one click and leaves no doubt about which point gets recorded.

To fit them, I will add a column on the right rather than squeeze them among the existing controls. The client width grows from 332 to 429 and the height stays at 384. The buttons sit at x 330, each 87 by 23, stacked from y 157 every 29 pixels down to y 273. Their tab indices run 15 through 19 so they follow the existing order, which probably ends just before 15; I need to check that. Each button gets its own Click handler, from capture4mAInputBtn_Click to capture10VInputBtn_Click. Separate handlers keep the designer wiring simple and make it obvious which reference each handler writes. AcceptButton, CancelButton and ControlBox stay as they are, so Enter and Escape behave as before.

The handlers belong in the code-behind, and that is the real work. Each one has to read the current raw reading for the input chosen in inputList and put it where the calibration for that reference point lives. That is probably the matching row or cell of linearGridView, but I still need to check how the grid maps rows to reference points before I commit to it. The five handlers should probably share one helper that takes the reference value, so the read-and-store logic is written once.

There are several edge cases. If the device cannot be read, or returns nothing, the handler should leave the existing value alone and tell the user, not write a zero. Capturing a current reference while the selected input is configured for voltage, or the other way round, is likely a mistake. Disabling or warning on buttons that do not match the input type would help, but that depends on how the input type is exposed, which I still need to look up. Switching inputList must make the next capture go to the newly chosen input, not the one that was selected when the form opened. A capture should change the form's pending values only, so Cancel still throws it away and only Apply or Save writes it to the device.

A test should open the dialog and confirm the five buttons are present, enabled and inside the wider client area. It should then simulate a known reading for the selected input, click each button, and check that the right value lands in the right place while the other points stay untouched. It should also confirm that a failed read leaves the values unchanged, and that Cancel after a capture leaves the device's stored settings as they were.